The pizzeria run of the till test driver covers only one pizza in the second format with one extra, then a plain pizza. It never covers issue 42: two of the same pizza in that format make one line of two, and adding an extra to one of them splits that line. That case goes wrong today. The till's total may not follow the extra, and the register line may lose the format's short name. The run should ring up this case as well and print the total after each extra, so the pizzeria test can check both the total and the receipt.

Today PreparaPizza sets the Pizzeria flag, opens the till and queues its first step. That step pages through with Button17 to find the category named in a(2) and clicks it. It presses Button28 (Formato), selects index 1 in ListBox1 and fires ListBox1_Click. It then picks the first article with foto. Supplem. (Button27) opens a dialog that waits for input, so it is pressed through Touch.BeginInvoke once the step has returned. A polling step waits for FrmVedoSupplementi to open, returning False until it does. It then checks the first extra and presses ButtonOk. The last step prints "Pizza" with LabTot's text, rings the article again with foto and closes with Totale.

For issue 42 I need that same sequence three times: format then article, twice over, then the extra on the line they make. Copying the inline code three times would bury the point of the scenario. So I lift the pieces into local delegates. The first, maxi, presses Formato, picks the second format and takes the article. The second, supplem, defers the Supplem. click. The third, bufala, waits for the dialog, checks the first extra and confirms. bufala has no state of its own, so the same Func can go into Passi twice. The first step becomes the category click, maxi and supplem. Then comes bufala. The printing step still writes "Pizza" and now goes on with maxi, maxi and supplem. A second bufala follows, and a new final step prints "Pizze" with LabTot, takes the plain article and calls Totale.

I call maxi before each article rather than once for both, so Formato is pressed each time. The format probably does not carry over from one sale line to the next: the last foto gives the article in its first format without pressing anything. Two identical lines in a row should merge into one line of two, and the extra then applies to that line and splits it. The "Pizze" print has to come after the dialog closes. Otherwise it would read the total before the extra lands, so it sits in the step after the second bufala, not in the one that presses Supplem. I keep the line names distinct, "Pizza" and then "Pizze", because the test finds each line by its first field.

Outside this file, the till has to update LabTot when it adds the extra line. The register line also has to carry the sale line's description, with the format's short name, for that one add only. The shared article should keep its plain description. I also update the comment above PreparaPizza to describe the new sequence and say that the total is printed after each extra.

PizzeriaTests should pin two things. The "Pizze" line should read 9 + 6 + 9 formatted as "0.00". The receipt should hold four sale lines in order: PIZZA39 MAX at 9, PIZZA39 MAX at 6, PIZZA39 MAX at 9, then plain PIZZA39 at 6. The existing "Pizza" total of 9 should stay as it is.